The menu test only checks the sound toggle turning on. It never checks that a second click on "Sounds" turns sound back off. A regression in the off path could slip through unnoticed: the saved preference, the global audio volume and the button sprite could all go wrong without a failing test. Cover that direction too.

Today the settings test clicks "Sounds" once. It then asserts that PlayerPrefs holds 1 under GlobalVariables.sSoundsString and that the SoundButton image shows the "SoundOn" sprite. That pins only half of the toggle. Clicking again should flip the preference back to 0, silence the game through AudioListener.volume, and swap the sprite to "SoundOff". None of that is checked. The settings handler probably does all three in one branch, and any one of them could break on its own. So I want separate assertions for each: the stored int, the listener volume at 0, and the sprite name.

I'm extending the existing test rather than writing a new one. The state after the first click is the natural starting point, and the test goes on to Credits afterwards, which should still work with sound off. A related test elsewhere now sets sSoundsString explicitly, so stored sound state doesn't leak into it.